After a charged skill ends, the auto-attack system keeps treating a charge as already in progress. This happens both when the charge timer runs out and when the skill is released. Later charged skills then misbehave. Both exit paths should leave the system ready to start a fresh charge.

There are two places that end a charge. One is the delayed callback scheduled with chargeTime * ConstantsData.GetValue(EnumConstants.EC_ChargeTimeCoef). The other is a release path further down. Both send UI_Msg_Attack with SkillMessageType.ReleaseSkillBtn and clear AutoAttackStateAttack.m_isInSkillAction. Neither clears m_hasChargetStart. The flag is set when a charge begins and is probably checked to avoid starting a second charge, so it stays true after the skill finishes. That leaves the system stuck as if a charge were still running. I will reset m_hasChargetStart to false in both exit paths, right next to the existing m_isInSkillAction reset, so the two flags always end together.

I considered resetting the flag only at the start of the next charge. I rejected that because other code may read the flag in between and see the old value. I still need to check that nothing else sets the flag while the delayed callback is pending. A test should run a charge to timeout and a charge to early release, then confirm each time that a new charge can start.